When the default IO is a multi-source combined reader, the local-conflict preference is stored in the combined source's master-conflict setting. This overwrites the master preference and leaves the local one unset. Conflict resolution then follows the wrong rule. The local preference should go to the local-conflict setting instead.

In this block, when DefaultIO casts to PartsDefaultMultiIO, the code wraps UseLocalIfConflictFound in a StateCondition_withThreadLocal<bool> and assigns it to partsDefaultMultiIO.UseMasterIfConflictFound. The comment above even says this replaces whatever the master setting held. That is the bug. The local preference is routed into the wrong property. Whatever the master setting previously held is lost, and the combined source's own local-conflict setting never reflects the caller's choice.

I'm pointing the assignment at partsDefaultMultiIO.UseLocalIfConflictFound and keeping the same wrapper construction, with the null name argument unchanged. The comment needs to say the local-conflict setting now. Some code may rely on the old behaviour, for example a separate master propagation that expected to be overwritten, and it still needs a look. A test should set distinct local and master preferences and check that each lands in its matching property on the multi IO, with master left untouched.